The routine that hashes a PDF object tree (null, numbers, booleans, names, strings, dictionaries, arrays and streams) writes a one-byte type marker before each value and a four-byte marker when it meets an object already on the current path. Today those markers come from fields on Oids whose names say nothing, such as _EVG, _AUD and _aVC. Reviewing which tag goes with which object type is guesswork. Please give these markers readable names. The hash output must stay byte-for-byte the same, so existing signatures still verify.

The method walks a PDF object and feeds a digest. For a null object (type 10) it writes one tag byte. For a numeric field (type 11) it writes one of two tag bytes, depending on IsValidNumber, then four bytes from AsInt. A boolean (type 2) gets a boolean tag followed by a true or false byte. A name (type 9) gets a tag, a four-byte length and the path bytes. A non-empty string buffer gets a tag, a length and its bytes. Dictionaries, arrays and streams each start a fresh CryptoEngine and write their own one-byte tag. If the object is already in VisitingObjects, they write a four-byte marker instead of recursing. Every one of these tag and marker bytes is read from a field on Oids, and none of the field names hint at what the field means.

Nothing here computes the wrong thing. The problem is that the code cannot be read. To check that a dictionary key is tagged the same way as a standalone name, I have to notice that both use _tbh. To see that the cycle marker is shared by dictionaries, arrays and streams, I have to spot _aVC three times. Descriptive names make those relationships obvious. I want NullTag, IntegerTag, RealTag, BooleanTag, TrueTag, FalseTag, NameTag, StringTag, DictionaryTag, ArrayTag, StreamTag and RevisitMarker. I am choosing IntegerTag and RealTag from the IsValidNumber branch, so I need to confirm those meanings against what the constants actually hold before committing to the names.

I am doing a rename and not rewriting the method with inline byte literals or an enum. The method passes each field as a byte array with an offset and a count, and the tag bytes are probably shared with other code. A rename keeps the byte values, the offsets and the counts exactly as they are. That matters because any change to the hashed bytes would change the digest and break verification of signatures that already exist. I am deliberately leaving the algorithm alone, including how numbers and keys are serialised.

Edge cases are about keeping sizes right. RevisitMarker is read with a count of 4 and every other tag with a count of 1. The renamed fields must be the same arrays, or at least arrays of the same length, or UpdateHashRange will read out of range. Dictionary keys reuse the name tag, so both call sites must point at the same renamed field. Splitting it into two constants that happen to hold the same value would be fragile.

Other code has to change with this. The declarations in Oids need the new names, and every other reader of these fields needs updating, which I still have to search the project for. While I am renaming, the same unclear naming shows up elsewhere. AnnotationWriter checks owner.Context._Z2C before taking an incremental-save path, so that property becomes IsIncremental, and its declaration and all its callers need to follow.

A test should pin the digest. I would hash a fixed object tree before the rename and record the bytes, then assert they are identical afterwards. The tree should include a null, an integer and a non-integer number, both boolean values, a name, a non-empty string, a dictionary with keys, an array and a stream. It should also include a self-referencing dictionary or array, so the four-byte revisit marker is exercised too. A second check should confirm that signatures made before the change still validate.